The quiet-period and blacklist rules in GoogleCloudPrint cannot be reached from a separate test project. The service now runs under Mono, and these rules decide whether jobs are held or refused. So they need direct tests from outside the service assembly, without starting the service.

IsQuietPeriod reads QuietPeriods as one character per hour of the week, with Monday 0:00 first. It returns False when the string is empty or QuietPeriodAction is 0, and it finds the slot as day * 24 + Hour after shifting DayOfWeek so that Monday is 0. IsBlackListed compares trimmed entries of BlackListedUsers with the owner, ignoring case, and skips empty entries. Both are Friend, so the new xUnit project, a separate assembly that imports CloudPrintService.GoogleCloudPrint, cannot call them. I could add InternalsVisibleTo for the test assembly, but then the tests depend on the assembly name. Making the two functions Public is the smaller change, and their behaviour stays the same.

The tests should cover these cases:
- QuietPeriods empty, or QuietPeriodAction 0, gives False.
- Sunday maps to the last day of the week.
- The values 1, 2 and 3 split at the half hour.
- Blacklist matching ignores case and surrounding spaces.
- A Nothing list or an empty owner gives False.

Those shared settings are probably registry-backed, so the tests may need the same collection as the other registry tests.